The reinforcement (援軍) setup code does not build against the current constructors for the skill set, the parameter block and the unit itself. The calls name their arguments, and those names no longer line up cleanly with what the constructors declare. Other code that builds a unit, such as the server unit info conversion, passes its arguments by position and compiles. Reinforcement units need to build again, and each must come out exactly as it does now: same skill slots, same stats, same flags and level limits. Otherwise borrowed units from other players cannot join a battle.

Right now the reinforcement builder creates three things with named-argument calls: an EntrySkill (attack_normal, attack_combo, attack_run, defense_normal, defense_cure, job, leader), a Parameter (lv, cost, attack, defence, hp, speed, sp_gauge) and a Unit (FirstName, LastName, ResourceName, MstCode, WeaponCode, AICode, skill, param, attr, id, isUseSP, unitLvMax, extLvCount). The naming is already mixed: PascalCase next to lower case, and "defence" in one place while the local variable is "defense". That makes me think these labels follow an older form of the signatures, or that our compiler setup has trouble with named arguments. Either way the named calls are the fragile part. The new UnitInfo.ToUnit and WeaponInfo.ToWeapon pass everything by position.

I'm going to drop the labels and pass the same values in the same order. I could rename each label to match the current parameter names, but that keeps the call tied to names that have clearly drifted. Positional calls match the pattern the rest of the code now uses. The catch is that with positional arguments the order alone decides where each value lands. The labels were written in the same order as the parameter lists, and that order matches ToUnit: names, resource, master code, weapon code, AI code, skill, param, attr, id, the boolean flag, max level, extension count. Parameter goes lv, cost, attack, defense, hp, speed, SP gauge. EntrySkill goes default, combo, run attack, default and cure defense, job, leader.

Most of these arguments are ints next to other ints or strings next to other strings, so a swap would compile silently. I'll check attack, defense and hp in Parameter most carefully. I'll also check the job and leader codes, since other code reads EntrySkill slots by index and expects JOB at 5 and LEADER at 6. The Unit flag stays false here, where ToUnit passes protect. The resource argument stays BundleUrl, where ToUnit uses BundleName. I'm not changing either value in this pass.

A test should build a reinforcement and assert three things. Level, cost, attack, defense, hp, speed and SP gauge should land in the right fields. The job and leader skill codes should sit in slots 5 and 6. The unit id, max level and extension count should match the inputs.